When a value is an array of Unity types, such as an array of vectors, the debug output prints only the type name (e.g. "UnityEngine.Vector3[]") instead of the elements. Such collections should print their elements in brackets, like other collections, so the output is actually useful.

In Show, the branch that converts values straight to text runs before the collection branch. That branch fires for null, strings, primitives, enums, and any type whose Namespace is "UnityEngine". An array type reports the namespace of its element type, so typeof(Vector3[]).Namespace is "UnityEngine". That means a Vector3[] is caught by the plain-text branch, and Convert.ToString returns only the type name. A List<Vector3> is not affected, because its namespace is System.Collections.Generic, which is why the problem shows up mostly with arrays.

I will move the IEnumerable check ahead of the plain-text branch rather than adding special cases for arrays to the namespace condition. That covers any enumerable whose reported namespace happens to match. Strings are enumerable too, so the check has to exclude them explicitly, or they would print as lists of characters. Null never matches an "is" check, so it still reaches the plain-text branch. Any enumerable type that lives directly in UnityEngine will now be listed by its elements instead of its ToString text, so I should confirm that is acceptable.

Tests should check that a Vector3[] prints its elements in brackets, that a plain string still prints as itself, and that null still prints as "null".